The location constraint rule validator no longer builds against the reworked schedule model. Headings, material holders, filter helpers and user-defined parameter types have all moved or been renamed, and the sibling validators are already being brought across. This validator needs the same treatment, and its checks must stay exactly as they are. An unknown heading or location should still be an error. The match-all filter should still be accepted. A dump name should still fail the location check. A unit should still be accepted only if it is a material quality or a user-defined parameter that is not text.

Right now the validator gets heading names from Schedule.GetHeadings(). It gets location candidates from MaterialMovementHelper.GetMaterialHolders, with material qualities holders, cut-off definitions and dumps switched off, and passes IsMiningLocation to CheckFilter as a predicate. It builds the error text from rule.Headings.Slots and rule.Locations.Slots, and it rejects a user parameter unit whose Type is UserType.String. Under the new model none of these hold: ValidatorHelper now lives in the ValidatorTypes namespace, FilterHelper lives in MineSched.Model, and the schedule exposes its data through setup objects such as DevelopmentSetup.Design.Headings and a flat MaterialHolders collection. The other validators are already moving to Schedule.MaterialHolders and Schedule.ActivitySetup.Activities, so I follow the same pattern here.

For headings I take the names straight from the design, Headings.Select(h => h.Name). For locations I filter Schedule.MaterialHolders by IsMiningLocation before calling CheckFilter, rather than handing the predicate in. The sibling material movement validator does the same thing with Filter(...).Where(...). The old exclusions of qualities holders, cut-off definitions and dumps are probably redundant once only mining locations are kept, but I want to confirm that IsMiningLocation really returns false for each of those kinds. A dump name must keep failing, and the comment needs to say that more simply. I also need to check that a CheckFilter overload without the predicate accepts a sequence of material holders.

The error messages still list the rule's own filter entries, not the failed names in headingResult or locationResult. The filter type no longer has Slots, so I use Flatten() to join them. I need to confirm that Flatten yields the same entries, in a sensible order, for a match-all filter.

For the unit check, the user lookup values are probably typed more generally now. So I cast to UserDefinedParameterDefinition and compare against UserDefinedParameterType.Text, which replaces UserType.String. If that lookup can ever hold something other than that definition type, the cast would throw, so the lookup's value type needs a look.

Tests should pin down the following:
- An unknown heading gives the RULE_HEADING error, with the rule's entries joined by commas.
- A dump or stockpile name in Locations gives RULE_LOCATION, while a real mining location passes.
- The match-all filter passes for both headings and locations.
- A material quality unit passes, a numeric user parameter passes, and a text user parameter or an unknown name gives LOCATION_CONSTRAINT_RULE_UNIT.